The sprite and animation definitions under Sprites.Animations are spread across many source files, each redeclaring the same nested static classes. This does not compile, because the same type is defined several times. All these files need to build together into one Sprites tree so every prop's sprites stay reachable by their existing paths.

Today this file declares Sprites, Animations, Traps, Mortar and ShieldGenerator as plain static classes. Other files declare the same chain: Sprites.Animations.Traps again, with its own Mortar, and Chassis, Infantry and their units as well. C# forbids defining one type in several places unless every declaration is partial, so the duplicates collide. Mortar is split across at least this file and another that holds its Barrel animation, so it must be partial as well. The fix is to mark each shared level as partial in every file, keeping the nesting and names. That way callers' paths, like Sprites.Animations.Traps.Mortar, stay as they are. Merging everything into one huge file would also work, but it would mean moving a lot of code and would make the sets harder to maintain.

Leaf classes that only one file defines, such as AlbanyRocks or Idle, can stay non-partial. ShieldGenerator probably has a counterpart somewhere too, which still needs a check. Every file that redeclares a shared level has to change the same way, because one missing partial keeps the conflict. Each declaration of a shared class also needs matching modifiers, and these all say public static. Field initialization order is only guaranteed within a single file. Readonly fields that depend on each other, like Frames arrays and the sprites they reference, should stay in one file. The test is simply that the project compiles. A small access check over a few paths, such as Mortar's front sprite and Barrel, should show the merged classes resolve without null fields.